The 1603 variants (current, pressure and thermocouple) have no first-read test, unlike 1605P, 1610 and 1630. A new unit's first read should show its factory configuration. Without coverage, a 1603 variant could silently show wrong or empty values after first read or save.

First_read_of_a_new_unit_shows_its_factory_configuration is a Theory driven by InlineData rows. Each row gives a menu entry, a screen name, a device address, a control to check, the expected factory value and the toolbar job to run (ToolStripButtonWrite or ToolStripButtonFileSave). The test deletes /tmp/dinnew_<screen>.xml first, so each run starts with no saved file. The existing rows cover 1605P, 1610 and 1630, where the device string is the same as the screen name. The 1603 variants connect over a USB address instead, so they are probably simulated under a different device key.

I add three rows. 1603I uses device USBCON:33, checks LowRange for 4 and runs Write. 1603P uses USBCON:13, checks HighRange for 100 and runs FileSave. 1603TC uses USBCON:23, checks HighRange for 100 and runs Write. Mixing the jobs covers both the write path and the save path. I still need to confirm that the test harness resolves these USBCON addresses to simulated devices with those factory values. If it does not, the simulation side has to change too.